The rule deciding whether a navigation stays in the app is hard to read: one long condition mixes the site check with the directory and help checks, and repeats the site check for every directory. The rule should read clearly, without changing which addresses stay in the app.

Right now `NavigationIsWithinApp` loops over `accessibleDirectories`. For each one it tests a single compound condition: the URL contains the directory, no entry of `helpDirectories` appears in the lowercased URL, and the URL starts with one of `appSites`, ignoring case. The site test does not depend on the loop variable, so it runs again on every pass that gets past the directory and help checks and hides the real rule, which is that only the app's own sites can ever stay in the app. I am moving that test before the loop as an early return false. The loop then only checks the allowed directory and the absence of a help directory, and the comment changes to match.

The result is the same for every non-null URL, and an empty `accessibleDirectories` still gives false. One difference is a null `e.Url` with an empty directory list. It used to return false and would now throw in `StartsWith`. That probably cannot happen, but it still needs a look.

Tests should pin down the existing behaviour:
- an app-site URL with an allowed directory returns true;
- the same path on a foreign site returns false;
- an app-site URL containing "/mobile/help/" returns false;
- an app-site URL with no allowed directory returns false;
- mixed-case site prefixes still match.